The event executor script is hard to read and easy to misread. Several float parameters for movement speed, zoom speed and target size carry an "int" prefix. The flag that stops the skip hint from showing twice has a name that says nothing about what it tracks. The number of characters shown per second of message display is a bare literal. A few spots also carry redundant casts and throwaway temporaries. I want the names and constants to say what they mean, with no change at all to how events play, move, fade or time messages.

Today EventExecute shows the "Xでスキップ" hint through DispMsg.SkipNaviVisible the first time it runs with isSkip true, then sets a field called isInstantiateFlg. Its summary reads "The_is instantiate flg." Nothing here instantiates anything, so the name points a reader the wrong way. I want to rename it after what it records, that the skip hint has already been shown, and make the summary say the same.

The movement path is the worst for misleading names. charMoveChk, OneMovePOS and charShortMoveChk all take intMoveSpeed and intZoomInOutSpeed as floats, and SizeFead takes intInMaxSize as a float. Someone reading "vec3PlayerPos.x -= intMoveSpeed" could easily assume whole-unit steps. I want to give these parameters the f prefix that fDeltaTime already uses, and rename every use through each switch over DIRECTION_NO and through the FEAD_IN and CUT_IN branches. This is a pure rename inside each method, so callers pass arguments by position and are unaffected.

The message wait computes msgString.Length/4*60. The comment explains it as one second per four characters at 60 frames. I would rather the 4 be a named value in Common, next to the other shared constants. I need to confirm that value is an int equal to 4. A float would turn the integer division into real division, and then a 3-character message would no longer round down to 0 frames, and 10 characters would no longer give exactly 120.

There are some smaller cleanups in the same spirit. OneMovePOS compares intOneWalkCnt against (int)(ONE_WALK_TIME / 2). The cast is only redundant if ONE_WALK_TIME is an integer, because then the division already truncates. The comments describe steps counting 0 to 40 with the bob at count 20, which fits an int, but I still need to check the declaration before I drop the cast. In SizeFead, vec3Wrk is created twice and then overwritten by localScale, so I can initialise it directly from localScale. SprRenderNull, SprRenderEnable and SprChange each store the SpriteRenderer in a local only to use it once, so I can chain the call. If the component is missing, the null dereference happens in the same place either way. In EffectPlay, the "as GameObject" after Instantiate is only safe to drop if lstEffects holds GameObject, so that the generic overload returns GameObject. I need to check that element type, or the line will stop compiling.

I am leaving the control flow alone on purpose, and that includes quirks the comments describe. Direction 9 sets a rotation rather than flipX. The BURA patterns do not change the scale. The "終" debug log stays too. Those are behaviour questions, not naming ones, and mixing them in would make this cleanup harder to review. The sibling scripts are getting the same treatment, for example enum-based CSV column indices in EventReder and named DIRECTION cases in EventScenePlayer. That is consistent with this change, but nothing in this file depends on it.

For verification, the message wait should still give 120 frames for a 10-character string and 0 for fewer than 4 characters. The skip hint should appear once across repeated EventExecute calls with isSkip true, and not at all with isSkip false. A walk of intWalk 2 should still complete after two counted steps, with the same final position as charShortMoveChk. A FEAD_IN from 0.5 to 2 over 30 frames should still step by 0.05 and clamp at the target.